On the DALI web pages, the failure-level (NOK) field for each gear on lines 1 and 2 can be typed in and posted, but nothing reaches the gear. The page answers OK while the gear's failure level stays as it was. The typed value should be sent to the gear, so that a following read shows it. Input that does not parse should send nothing.

Today the DALI1_SETNOKVALUE_ADR and DALI2_SETNOKVALUE_ADR items are registered with an OnBaliseFound handler only, and their post slot is null. The input renders, but when a browser posts it, no handler acts on it. The neighbouring DALI*_NOKVALUE_ADR and PHYSMINVALUE items already register both a render handler and a post handler, so the fix follows that pattern. I give both set-NOK items the new Webserver_Dali_SetNOKvalue_OnPostRequest, the same handler for both lines. It tells line 1 from line 2 by the parameter prefix and not by separate functions. It parses the two-digit address and the byte value, and it sends DTR then commands 44 and 45 only when the address is below 64. A parse failure returns true and sends nothing.

The render side also needs a look. It currently treats 0 as "no value", but 000 means OFF per the field's title, so the empty sentinel becomes 0xFF. Tests should pin down three things. A typed 100 on DALI2 address 01, posted together with the read field, reads back as 100. A non-numeric value leaves the stored 254 in place. The group post path, which is being wired in another file, actually reaches the gear.